Two parts of the shared tester helpers do not behave as the scripts expect. CheckSetValue accepts every set value without looking at it, so text that is not a number, a value outside Min..Max, or a word that is not one of the allowed descriptions goes through with no error. In bit encoding, a signal with Min = Max = 0, which means "no range", has its value forced to 0 after a description match. Wanted: the check reports these failures with a clear error type and text, and Min = Max = 0 never clamps a value.

Today CheckSetValue is a stub that always returns False. It never touches SetValue._Error, so callers learn nothing about the value they are about to use. In EncodeByBit the value is clamped once, and then a second time because a description match can replace SetValue. The comment I am adding says "as above", so the first clamp probably already treats Min = Max = 0 as no range. The second clamp does not. It compares Val32(SetValue) to Min and Max directly, so with both at 0 any positive value becomes 0 and any negative value becomes 0 as well.

For the clamp, I add an empty first branch for Min = 0 AndAlso Max = 0 ahead of the existing comparisons. That keeps the If/ElseIf chain as it is and matches the rule the comment gives for the earlier clamp. I could add a separate guard around the whole block instead, but the empty branch mirrors the earlier code more closely.

For CheckSetValue, I first trim SetValue.Actual, treating Nothing as an empty string, and reset _Error to None with empty text. The order of the checks matters:
- If ValueDescriptions is present and not empty, the value must equal one of the descriptions, compared trimmed and case-insensitive. If it does not, I report CheckSetValue_InvalidValue and list the allowed values joined with ";".
- Otherwise, for a numeric EncodeDecodeType (as IsDecodeTypeNumeric reports it), I turn a 0x prefix into &H so that IsNumeric and Val accept hex input. Text that is not a number gets CheckSetValue_InvalidValue. A number outside Min..Max gets CheckSetValue_MinMax, unless Min = Max = 0.
- Non-numeric types without descriptions pass unchecked.

The function returns True when _Error is not None, which matches its "True when it fails" meaning. The two error types need to exist in ValueStruct.ErrorTypes. I still need to check that, and also check how callers react now that a True result can actually happen.

Some edge cases. The 0x replacement runs after ToUpper, so a lowercase 0x is caught too, and &H input works as it is. An empty Actual is not numeric, so for numeric types it is rejected. With descriptions, though, it passes only if an empty description exists. Range checks use Val, which reads &H hex the same way IsNumeric accepts it. A negative Min with Max = 0 is still a real range, because the skip applies only when both are 0.

Tests should cover these cases:
- A description hit in different letter case.
- A description miss, checking the error text.
- A non-numeric string.
- Hex input inside and outside the range.
- A value exactly on Min or Max, which must pass.
- A large value with Min = Max = 0, which must pass unclamped.
- An EncodeByBit case with a description list and Min = Max = 0, which must encode the matched value and not 0.